The case-file tests leave things behind and depend on the order they run in. Each test makes its own temporary folder, and nothing ever deletes it. Several tests assume the main program is already up, so a test run alone or first can count dialogs or read cells before the window is ready. The defaults-folder preference is restored to whatever value was read at the start, which may be a stale or empty value. Each test should start from a running program, clean up its folder, and leave the defaults location at a known sensible value.

Right now CaseFileTests builds a unique folder under the temp path in its constructor. Nothing ever removes it, so every test leaves a directory of case files behind. Because the test framework makes a fresh instance for each test, I can make the class implement IDisposable. Its Dispose can then delete Folder recursively. That ties cleanup to the same per-test lifetime as creation, with no try/finally in each test. Deleting recursively matters, because the tests copy Default.KS8 and write case files into the folder. One edge case: if a test leaves a file handle open, the delete may throw in Dispose. That would show up as a test failure, which is probably what I want.

AnotherStatesFileIsRefused and MissingFileIsRefused take Ui.Dialogs.Count as a baseline and then run actions inside Ui.Run. They never make sure the program is started first. If they run first, start-up dialogs could land after the baseline and spoil the count. The two defaults tests have the same gap. The readiness check in Ui now also waits for FrmMainWin99 to be visible and enabled, not only for the start-up form. So calling Ui.StartProgram() at the top of each of these tests should bring the program to a settled state before anything is measured. I call it before the dialog count, not after, for exactly that reason.

The two defaults tests save the old Def_file_locs with GetSetting and put it back in Finally. The trouble is that the old value is whatever the registry held. After an earlier failed or aborted run, that could be a temp folder that no longer exists, or an empty string. Copying it back just carries the bad state forward. PreferencesGoIntoTheDefaultsFile already treats Ui.AppDir as the place where Default.KS8 lives, so restoring the preference to Ui.AppDir resets it to a known location. I should check that Ui.AppDir has the form the program expects for this setting. The tests set Folder with a trailing separator, so the restored value probably needs one too.

What the tests should pin down stays the same: the refused files leave PETITIONER unchanged, and saved defaults fill FIRM in a new case. Now each test should pass on its own as well as in any order. After each test its temp folder should be gone, and the defaults location should point back at the application folder.